The seed-calculation code in the shared data models still has casts that do nothing: a long cast on a value that is already a long, and an int cast on a value that is already an int. They clutter the arithmetic, trigger redundant-cast warnings, and make readers wonder whether some narrowing or widening is meant. Please remove them in both places where the next seed is computed, without changing any resulting value.

In both seed-computation blocks, NextSeedLong is built from Convert.ToInt64(selectResult), which already returns a long, yet it is wrapped in a (long) cast. In the fallback branch, NextSeedInt is built from Convert.ToInt32(selectResult), which already returns an int, yet it is wrapped in an (int) cast. Neither cast changes the type, so dropping them leaves the generated arithmetic identical. I keep the (int)selectResult unbox in the Int32 branch. selectResult is an object, so that cast is a real unbox and not redundant. I also leave the guard that compares against int.MaxValue - numberOfSeeds as it is, along with the comments about wraparound. That behaviour is documented in the comments and is not what this cleanup is about.

This only changes syntax, so the two blocks should stay the same apart from the casts. That keeps their shared logic easy to compare later. A test should confirm that the results are unchanged. For an Int32 stored value, NextSeedInt and NextSeedLong should both equal the value plus numberOfSeeds. For a larger Int64 value, such as the 2,147,483,000 plus 1,000 example in the comment, NextSeedInt should stay zero and NextSeedLong should carry the sum. No other files are touched by this cleanup.